Each time the SQL editor dialog opens from the report designer, the form behind it is never released once it closes, whether the user confirms or cancels. Opening it repeatedly piles up undisposed window handles and resources. The dialog's resources should be freed every time it closes.

Right now `showSql` creates a `UiSqlEditor`, sets its `Sql`, and calls `ShowDialog`. On OK it returns the edited `Sql`, otherwise it returns null. Nothing ever disposes the form. In WinForms, a form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer gets to them. Every trip into the SQL editor leaks a form this way.

I'll wrap the form in a `using` block. Calling `Dispose` explicitly would be easy to skip on the early OK return. The `using` block disposes on the OK path, on the cancel path, and if `ShowDialog` throws. The edited text is read from `Sql` inside the block, before disposal, so the returned string does not depend on the disposed form. How the `Sql` property gets its value after the dialog closes probably still needs a look, to be sure it doesn't read from controls in a way disposal would break. The behaviour callers see stays the same: edited SQL on OK, null otherwise. A test should pin down both returns and check that the form is disposed afterward.